When a cloud save from an older game version is pulled, one made before the unlock counters existed, it fails to load. The sync never reports "no conflict detected", and the "Connecting..." screen can stay up. Older saves should load and apply like any other save. The missing counters should keep their local values, so players upgrading from old versions keep their progress.

The cloud loading code in CloudSaveManager reads UnlockPiecesCount, UnlockItemsCount and TotalItemsCount from the save's GameProgress JSON. It calls Select straight on the result of GetArray, and probably GetArray returns null when the key is absent. A save from before those fields existed then throws, and the sync stops with the player stuck. ItemProgress has the same risk: its loop reads arr.Length without checking arr. I will use null-conditional access and fall back to the local array that is already there. I will also guard the ItemProgress loop on arr being non-null. Defaulting to empty arrays would lose the right length, and the local arrays already carry the size the game expects.

The test takes the existing cloud save file and parses its GameProgress. It sets VersionCode to 0 and strips the three counter fields, then writes the file back. It then checks three things: the GPGS flow reports "no conflict detected", "Connecting..." is gone from the screen, and Progress.UnlockPiecesCount stays at its default of three zeros. The VersionCode it sets is inside GameProgress, which the VERSION_MISMATCH check does not read, so that branch does not fire.